In the menu input handling, the touch handlers name their raycast result `hit1`, as if some other `hit` existed. Other code in the project has similar naming problems, such as misspelled fields and callbacks. The wanted outcome is clearer, consistent names, so the code reads more easily and is easier to search. Input behaviour must not change.

In `MenuInputManager`, the touch-ended branch and the sliding branch each declare a `RaycastHit hit1`. They pass it as the out argument to `Physics.Raycast`, then call `Click()` or `Slide(deltaPosition)` on the `UIElement` of the hit collider, inside a try/catch that swallows exceptions. The "1" suffix suggests a second hit exists when it does not. I want to rename it to `hit` in both places. This goes alongside other pure renames in the project: `brandGameObjcets`, the `objF3d` local, and the `OnInterstisials*` ad callbacks.

I need to check that no other local called `hit` is in scope in either block. A clash there would stop compilation or shadow another variable. The two declarations sit in separate blocks, so reusing the same name in both is fine. I am keeping the try/catch exactly as it is so that behaviour stays identical. Since this is only a rename, a compile plus a quick tap and slide on a menu element is enough: clicks and slides should still reach the hit `UIElement`.